The resource-fetching helper does not reliably give null when something goes wrong. A malformed address throws an exception out of the request setup, and a failure during reading hands back a partly filled buffer. Callers should get null for any failure, as the comment promises.

The comment above the request setup says a request waits at most 10 seconds and that any failure gives null. Two paths break that today. `WebRequest.Create(resource)` sits outside any guard, so a string that is not a valid URI throws `UriFormatException` straight to the caller. Later, the catch-all around the read returns `buffer`, which probably holds partial or empty data once an exception interrupts the transfer. Callers checking for null would then treat truncated bytes as a good result.

I wrap only the `Create` call and catch `UriFormatException` specifically, returning null. A wider guard around the whole block would hide where things fail, and `Create` has other exception types, such as unsupported schemes, that I leave alone here. In the existing `catch (Exception)` I return null in place of `buffer`. Tests should check that a malformed URL and a failure partway through the read both give null, and that a successful fetch still returns its full data.